The purchase-order code generator labels the two characters it takes from the formatted date as the day, but they are actually the last two digits of the year. This misleads anyone reading how "OC" codes are built. The names should say year. Generated codes must stay exactly the same.

The date is formatted as "dd/MM/yyyy". The variable `dd` takes `Substring(8, 2)`, which is the last two digits of the year. `mm` takes `Substring(3, 2)`, which is the month. So the code is really "OC" + year + month + "-" + counter, and a reader trusting the name would think it encodes day and month. That matters if someone goes to "fix" the format or parse these codes later. I'll rename `dd` to `aa` and leave the substring offsets, the concatenation order and the collision loop over `lista` untouched. That way existing stored codes and the `Any` check against `cod_roc` keep matching. I'm not changing the format to something like "yyMM", because that would risk altering output and would go beyond a naming cleanup.

The same pattern repeats in the other generators (TR, VE, AS, jornada, recolección, orden). Their day-named variables get the year name too, so the whole codebase reads consistently. The remaining files that build codes this way still need a look. A test should pin down that for a fixed date the generated code is unchanged: prefix, two-digit year, two-digit month, then the counter. It should also check that an existing code still bumps the counter.